A deck can only be queried by deck and slot index. Callers that have a character's csn and dbid, such as a training result popup, cannot ask whether that exact character is in one of the decks. They need a lookup that returns the deck's own data, or nothing when it is absent.

DeckInfo can return a character for a given deck index and slot index. It resolves the slot's csn through FriendManager.instance.GetMyCharacterData and returns null for an empty slot. There is no way to look up by identity. Callers that hold a csn and dbid would each have to walk every deck and slot themselves. Calling GetMyCharacterData directly is no substitute, because it ignores whether the character is actually in a deck.

I'll add an overload, GetCharacterData(long csn, int dbid). It loops over decks and each deck's csns array, reuses the existing GetCharacterData(d, s) per slot so resolution stays in one place, and returns the first entry whose csn and dbid both match. Empty slots come back null and are skipped. If nothing matches, it returns null. Matching on both fields keeps a stale or reused csn from returning the wrong record. A test should cover a hit in a later deck, a csn match with the wrong dbid returning null, and a deck with empty slots.